Importing an assembly gives a wrong model in several places. An interface that extends another interface gets no generalization to it. A property's or indexer's visibility follows the visibility of its type, not that of its accessors. When the model of one assembly cannot be created, the error names whichever assembly the parser loaded last, not the one that failed. Interfaces, classes, properties and indexers should carry the right parents, visibility and abstractness, and the failure message should name the assembly that failed. The importer tests should check all of this so it stays fixed.

The test compiles one fixture assembly at startup with CompileFixture. That source has an interface, a struct, an enum, a delegate and a Widget class with a public property, an indexer, an event and an operator. The model assertions for the interface, the class and the indexer check only names and Derived, such as Interface Name="IShape" and Operation Name="[]" Derived="true". A wrong parent or a wrong visibility passes without notice. Fixing the importer is not enough; this file has to look at those attributes too.

There are three causes in the creator. FillInterfaceSpecification asks member.BaseType for the parent, and an interface has none, so extended interfaces are lost. The interfaces come from GetInterfaces instead. FillProperty sets visibility from info.PropertyType.IsPublic or IsNestedPrivate, and FillIndexer passes the property type to SetVisibilityAndModifiers. So a protected string property looks public, because String is public. Both now go through one helper that reads the accessors, and an indexer with an abstract accessor is marked IsAbstract. In the main loop, the message after CreateModelPool fails uses m_cParser.Assembly.CodeBase, which is the last loaded assembly. It should use asm.CodeBase.

For the fixture, I add ISquare : IShape to pin the generalization and an internal class Hidden to pin visibility that is not public. I also add a protected Label property to Widget, because its string type is public and so catches the old rule. The assertions become longer substrings that run up to a newline or into the next "OwnedMember". That way they pin which attributes sit on the element line and what follows it. Examples: IShape with Visibility="VkPublic" IsAbstract="true"; ISquare with a Generalization to Fixture::IShape; Hidden with Object as parent and an internal stereotype, with no Visibility on its line; Widget public; the indexer public; and Label with nothing after its Type. I could add a new fixture in place of this growth. But one fixture keeps the model check in a single pass over the lines.

The wrong-assembly message needs an assembly whose model creation fails. The simplest one I can make is an assembly that references another assembly which is not beside it. So I generalize CompileFixture into Compile(name, source, references). Each call puts its output in a fresh temp folder, and System.dll plus the given references go to the compiler. Compiling Dependency on its own and then User against it leaves User with a dependency that cannot be found. The fixture field just calls Compile("Fixture", FixtureSource). This needs System.Linq for Concat.

In FailingLinesAreReportedAndTheOthersStillImport, User replaces the first line. The unreadable text file moves to the end so that it is the last line of the list and does not load. This way the "last loaded" assembly under the old code is not User, and a message that names User shows that the right one is reported. The other expected messages stay the same: tlbimp, the duplicate key, the fixture that cannot be loaded a second time, and the skipped TypeSystem assembly.

The test should check for "Cannot create the model of the assembly file://" plus the User path. It should also check that U2Files.txt lists the User .u2 file and then the fixture's, in that order. The User entry probably comes from the project being set up before the pool fails, so I want to confirm this order on a real run. The other fixes in these files are not checked here: Decimal now maps to Real, the temp project file is deleted, and the tlbimp registry key and process and the list reader are closed. They may need tests of their own.